The ISO tool code for the Esprit tool export no longer builds against the current MiviNorReader output library. That library has renamed its enums and moved several types. The insert shape values, the "unknown" defaults, the unit type, the coordinate system kinds, the complexity levels and the product group value all have new names. Graphics is now consumed as a static class. Until this code is brought in line, nothing that turns a tool assembly into an ETL tool works. The aim is for the code to compile again and produce the same ETL output as before.

Today this class classifies inserts and tools through the reader's enums. GetInsertType maps the ISO shape letter from the "SC" property to an MCType. Square, rectangular, triangular, pentagonal, octagonal, hexagonal, trigon and round each get their own value. "-" falls back to the insert's own MCType, and anything else gives an unknown value with a substitute warning. The ISO type and tool type getters return an "Unknown" member when there is no valid insert or main tool. The STP length helpers take a UnitType from the Esprit enums. They look up the Reference, Cutting, Mcs and CrpIso coordinate systems at complexity Level1 and Level2, then measure Z distances between them. The reader library has since renamed all of these except Reference, so every other one of those references now fails to compile.

The need is purely to follow the new naming. "Unknown" becomes None on both MCType and ISOType. The shape members become INSERT_SQUARE, INSERT_RECTANGULAR, INSERT_TRIANGLE, INSERT_PENTAGONAL, INSERT_OCTOGONAL (the library's spelling, which I keep), INSERT_HEXAGONAL, INSERT_TRIGON and INSERT_ROUND. The coordinate system kinds become CUT, MCS and CRP. The unit type the reader hands us is now ToolAssembly.UnitType, so distanceZBetweenCS, getSTPLengthsByComplexity and getSTPLengths take that type. The inch comparison checks against ToolAssembly.UnitType.Inch rather than the Esprit enum. Graphics is a static class now, so the namespace import turns into a using static. Several imports no longer have anything to resolve against and can go: the common converter and logger namespaces, Multileading, and the product data definition namespaces.

I am renaming the references rather than adding a mapping layer or aliases that keep the old names alive. The old names only ever existed because the library used them. An alias layer would be one more place to keep in sync, and it would hide the library's vocabulary from anyone reading this next to the reader code. The sibling class that counts polygon corners and works out inner angles gets the same treatment, using the same INSERT_* names. That way the shape letter mapping and the geometry agree on one vocabulary.

Two renames are not purely mechanical, and I want to be careful with them. The first is complexity. getSTPLengths computes lengths at Level1 and then at Level2, and the Level2 result wins when lpr2 is positive. I map Level1 to RenderedModel and Level2 to AntiCollision. The helper class in the other file now uses AntiCollision where it used Simple, which fits that choice. If I reversed the order, the wrong model would silently override the other. The second is the product group check that adds the extra length contour. It compared against MillTool and now compares against ProductGroupType.ToolItem. I still need to confirm that ToolItem really denotes the same group in the new library, because a wrong match would quietly change the computed lengths.

Outside this file, the holder base class needs the same Graphics import change. It also needs the complexity rename in its reference point and MCS lookups. Whatever else touched the removed enum members probably needs a sweep too. The compiler will point those out.

A test should run a real job through the full path: IsoToolFactory, then IsoToEtlConverter, then EtlTool.ToString. It should assert two things. First, that no errors are logged. Second, that the ETL lines for a known indexable mill come out exactly, with the tool unit, the diameters, the overall, tool and cutting lengths, and the number of inserts all present. That pins down the unit handling and the length calculations that depend on the renamed complexity and coordinate system values.